In the riot shield's damage-modifier check, the local flag that records whether an incoming bullet hits the shield's facing side is named `b`, which says nothing about its meaning. Give it a descriptive name so the blocking condition reads clearly. Behaviour must not change.

The check inside `RiotShield` runs when `_shieldUp` is set and the bullet is non-null. It reads `flipX` from the child `SpriteRenderer` and computes two booleans. One is true when the bullet is to the left and the sprite is flipped. The other is true when the bullet is to the right and the sprite is not flipped. It ORs them into a local named `b` and returns 1 when that is true. The logic is fine, but `b` hides that it means "the bullet came from the side the shield faces," so a reader has to work that out from the two helpers.

I'll rename the local to `fromFront` in its declaration, its assignment and the `if`. It stays a local because nothing outside the method uses it. This is purely a rename. The comparisons stay strict, so a bullet at exactly the same x still counts as not from the front. Existing behaviour tests, if any, should still pass unchanged.